The help document misbehaves in several ways. Changing the text zoom does not rescale text whose style matches the last style applied, so part of the document stays at the old size. Calling GenerateDocument again leaves the previous generated objects in the list, so they pile up with each rebuild. Centred and right-aligned images ignore the document's X position and drift out of it when the document is not at the left edge. When the content is shorter than the view, scrolling moves it anyway. All of these should behave correctly.

ChangeStyle only reloads the font and size when `style != newstyle`. The TextZoom setter clamps `zoom` through `functions.SetBounds(value, 0.4f, 2f)` and calls GenerateDocument, but `style` still holds the last applied style. If the first text block has that same style, the rebuild skips the font change and keeps the old scale. I could give ChangeStyle a force flag, but it has one equality check and the zoom setter is the one place that needs to invalidate it. So the setter will reset `style` to a value no text uses, probably `TextStyle.NUM` if that is only a count, and the next ChangeStyle always applies. I'll update the comment in ChangeStyle to match.

The cleanup loop calls DeleteMe on each entry of `generatedObjects` but never empties the list, so each rebuild grows it. It needs to clear the list right after that loop. In the alignment switch, Left is measured from Xpos, but CenterX and Right use `Width` alone, so both need `Xpos` added. In `scroll()`, `(documentHeight - Height) * -scrollVal` goes positive when the content is shorter than the view and pushes the content down. Clamping the overflow at zero with Math.Max keeps it still. Since objects move by the difference from `scrollY`, a zero offset also leaves scrollY consistent.

Related fixes elsewhere include multiplying the line height in ViewArea by Size.Y, so zoomed text wraps with scaled lines. A test should build the help document, add trailing text in the first block's style plus CenterX and Right images, and generate twice to check the object count does not grow. It should then change TextZoom and check the text scale changes, and check the image X values fall between Xpos and Xpos + Width.